The project no longer compiles. Several scripts import a namespace that probably no longer exists, and the guest spawner calls the pathfinder with named arguments it does not accept. I want it to build again, and callers should be able to leave out the usual pathfinding options.

The pathfinding script imports Restaurant.Objects.ItemData. Other scripts drop that same import, so the namespace is probably gone and the directive needs to go. GuestSpawner calls FindPath with requirePathClearance and avoidAgents, but those parameters don't exist. The real signature is startPosition, targetPosition, allowDiagonals, and staff, which defaults to true. I could add the two invented parameters, but nothing in FindPath would use them. Instead I give allowDiagonals a default of true, so the spawner only has to pass staff: false. Going by the comment in FindPath, that is probably the guest case where staff doors are shut for the search. I also give GetRandomDestination a default of insideRestaurant = true.

Callers that already pass every argument keep working unchanged. I still need to check that diagonal movement is the right default for callers that will now omit it.

The remaining compile errors live elsewhere. One example is Guest comparing against Gender.male where the enum member is Gender.Men.

A test should pin down two things. First, FindPath with only staff: false returns the same path as an explicit allowDiagonals: true. Second, a parameterless GetRandomDestination picks a point inside the restaurant.